The mesh parameter file loader has small pieces of leftover clutter. The loading routine creates a MeshRectList that is never used, and the line-parsing routine has a stray extra semicolon after its split call. Clean both up so the code reads clearly and causes no compiler warnings, without changing behavior.

The reading routine sets up a ParamHeader and a MeshPointList, then opens the file with a Shift-JIS StreamReader. Between those steps it also creates a MeshRectList named meshRectList. Nothing in the part of the routine I have open reads it, so it probably dates from an earlier design. I'll search the whole method for any later use before deleting it. The line parser splits on a single space with RemoveEmptyEntries and ends that statement with a doubled semicolon. The compiler treats the second one as an empty statement, so it is harmless but looks like a typo.

I'm removing the unused local and the extra semicolon rather than doing a larger refactor, because the goal is clutter only. The MeshRectList constructor could in principle have side effects, so that still needs a look. A test should confirm that parsing a sample file gives the same MeshPointList as before.